Search results show the wrong value in the date field. The code guesses which cell holds the date from whether the folder-path or shortcut-path columns are present. Any other combination of requested columns makes it read some other cell as the last-changed date. Each result should reliably show when the entry last changed, whatever columns the user asks for.

Right now the search requests only the fullpath column up front, then whatever is in columnMap. Later, the date cell index starts at 1 and goes up by one if the localized folder-path name is in searchData.columnNames, and by one more for shortcut path. So the code assumes the date sits at a fixed spot after those two optional columns. Nothing in the search explicitly asks for a last-changed date, so that assumption depends on the order and content of the listing and breaks when the user's columns differ. I'll ask for COLUMN_TYPE_LASTDATE explicitly, right after fullpath. Then I'll find its position by looking up its localized name in columnNames. The listing gives the name and hit count first, so cell k + 1 holds column k, which makes dateColumn 1 + Array.IndexOf.

That's sturdier than adding more special cases to the counting, which would still drift as columns change. The old code guarded against columnNames being null. Now I depend on it being non-null and containing the date name. If the lookup misses, IndexOf returns -1 and dateColumn becomes 0, which probably points at the name cell. That still needs a look. A test should run searches with different column sets, with and without folder and shortcut path, and check that the date shown is the entry's last-changed date.